The clock script command converts the Stopwatch timestamp to TimeSpan ticks in one long expression that reads Stopwatch.Frequency three times. That makes it hard to read and to check. Tidy it up, and keep exactly the same returned value and overflow-avoiding arithmetic.

Right now cmdGetClock takes a raw timestamp from Stopwatch.GetTimestamp and converts it to 100-nanosecond ticks. It splits the timestamp into whole seconds times TimeSpan.TicksPerSecond, plus the remainder scaled by TicksPerSecond and divided by the frequency. The split avoids the overflow that multiplying the full timestamp by TicksPerSecond would risk. Stopwatch.Frequency is spelled out three times in that one line, so the formula is hard to follow and easy to get wrong when editing.

I'll read the frequency once into a local and use it in the same expression. I'm keeping the quotient/remainder split rather than collapsing it to one multiply-then-divide, because the split is what keeps the intermediate values in range. Frequency is a static readonly value, so behaviour doesn't change. A test only needs to check that the returned value still increases and matches elapsed ticks.